Both public constructors of ClientLibException name their first parameter with a misspelling ("errror" with three r's). The same spelling appears in the XML docs, so IntelliSense and generated reference pages show it, and anyone passing the message as a named argument has to type the typo. I'd like the parameter spelled correctly in both constructors and their docs, with no change in behavior. This is part of a small typo cleanup across the client helper library, so the public surface reads cleanly and looks consistent.

ClientLibException has two constructors. One takes an isRetryableError flag and the other does not. Both take the message as their first string parameter, spelled errrorMessage, and pass it straight to the base Exception constructor along with innerException. The matching param tags repeat the misspelling. Only the name is wrong: the value is used correctly, and the rest of each constructor assigns ErrorCode, PossibleCauses and the other properties from correctly spelled parameters.

The fix is to rename the parameter to errorMessage in both constructors, update both base(...) calls, and update both param tags so the docs still match. If I left the name alone and fixed only the docs, the compiler would warn about a param tag that doesn't match any parameter. Fixing just one overload would leave the two inconsistent. Parameter position and type stay the same, so positional callers see no difference at compile time or at run time.

The one real risk is C# callers that pass the message by name (errrorMessage: ...). Those stop compiling after the rename, so I still need to search the solution for that named argument and update any I find. External consumers using named arguments would also break, which is acceptable for a typo fix but worth noting. The same cleanup fixes a misspelled loop variable (behaior) in the channel-creation helper and tidies its Faulted handler wiring; neither changes behavior. A test only needs to confirm that constructing the exception with a message and an inner exception still sets Message and InnerException as before. The rest is confirmed by the solution still building.